Each UI test for the settings editor has to close its window itself at the end of its body. When an assertion fails partway, that close never runs, and the window stays alive on the UI thread. Every test should get its editor window torn down whether it passes or fails, without having to remember to do it.

Today Ui.Start builds a frmMain, loads the XML and populates categories if the load succeeds, shows the window, and hands it back. Each test wraps its work in Ui.Run, calls Start inside, and, except QuitClosesWindow, ends with main.Close(). Since Close sits after the asserts, a failing Assert throws past it and the form leaks. Adding try/finally to every test would be repetitive and easy to forget.

I'll replace Start with a Run overload that takes the path and an Action<frmMain>. It builds and shows the form inside the existing Ui.Run, calls the body in a try, and disposes the form in finally. I use Dispose, not Close, because QuitClosesWindow leaves the form already disposed, and Dispose on a disposed form should be harmless. Every caller has to move to the new form and drop any main.Close() of its own. A test should check that Quit still leaves main.IsDisposed true.